Singleton access across the project is verbose and inconsistent. Call sites spell out `SingletonBehaviour<ObjectCache>.instance`, `SingletonBehaviour<ResourceManager>.instance` and similar, where the type's own `.instance` reads more naturally. I want every such call, including the sound lookups in `AudioChannel`, to use the short `ObjectCache.instance` form, so the codebase reads the same everywhere and is easier to scan. Behaviour should not change.

Right now `AudioChannel` fetches clips in `PlaySound`, `PlaySoundDelay` and one more method by calling `SingletonBehaviour<ObjectCache>.instance.SharedObject(...)` and casting the result to `AudioClip`. If the result is null, it logs "no sound with name …". That call goes through the generic base class. Since `ObjectCache` probably derives from `SingletonBehaviour<ObjectCache>`, writing `ObjectCache.instance` reaches the same inherited static member. It compiles to the same thing, so this is purely a readability change. I'm keeping the existing singleton base rather than adding a separate static accessor to each class, because the inherited static already does the job and needs no new code.

The same rewrite applies to every other call site: `LightmapWrapper`, `AudioManager`, `FXManager`, `UIController` (which also covers `CodeHelper`, `ResourceManager`, `HttpBehaviour` and `InitBehaviour`), plus further files. For each of those types I still need to check that it actually inherits `SingletonBehaviour<T>` with itself as T. If one doesn't, the short form would resolve differently or fail to build. No new test is needed. A build plus a smoke run of sound, FX and UI loading should confirm that nothing behaves differently.